The world map has a leaderboards screen, but it never shows any scores. Players who finish levels and open it from the map see no board. Opening it should show the total game score board, titled "Total Score", on whichever tab the player last viewed. The friends tab shows only the player's own row. The global tab ranks every player's total. The local tab lists the save's slots. This is the one place players can compare whole-game progress, so it has to work. It also needs a test that exercises it end to end.

Today the map scene builds the Leaderboards screen as a bare camera screen. Nothing on it lists scores, and the ShowLeaderboardsButton only moves the camera. The end-of-level list already handles tabs, the tab the player last viewed, the server round trip and rank formatting. The fix is to reuse that list rather than build a second board. I will put a HighScoresList on the leaderboards screen with a GameAction beside it. The map button's activation data will send "LoadAndShowScores" with the total-game-score level id, LevelList.kTotalGameScoreLevelID. That way the button hands the list a level id through the same message the level-end flow probably uses. Hardcoding a special total-score mode into the list would fork its logic, so I am avoiding that.

The test in this class needs to pin down the behaviour as a player sees it. After one level scored 300, the player continues to XX_WORLDMAP and clicks ShowLeaderboardsButton. The list should come up with the title "Total Score". Because the last viewed tab defaults to friends, it should show only "1st Ann 300 <- you". Switching to GlobalTab should rank another player above Ann. LocalTab should show just the save's slot, without the "you" marker. I wait on playerScoresRoot becoming active with a frame limit, because the global fetch is asynchronous. I also run a couple of frames after the map loads before clicking, so the screen buttons have time to be wired.

To seed another player on the total board, the existing Seed helper needs a level. It currently hardcodes level_id "0" both in the posted form and in the signed string. I am adding an optional level parameter that defaults to 0, so existing carriage house callers keep working. The level goes into both the hash input and the level_id field, because the server checks the hash against the fields. If they disagree, the insert would probably be rejected silently, and the test would fail for the wrong reason. For the total board I seed Bob at 900 with level 999. I still need to check that 999 matches kTotalGameScoreLevelID in LevelList.

One edge case is the ordering with the seeded score. Bob is seeded only after the friends view is checked, so the friends tab must not include him; it should show Ann's row alone. Another is that Ann's total of 300 must come from her finished level being summed into, or submitted to, the total board. The global expectation "2nd Ann 300 <- you" depends on that submission happening, which probably happens elsewhere and still needs a look. The test should also confirm the title text, so the screen is known to show the total board and not a level board.